The "h" keyboard shortcut puts the player in the car even when they have never bought one, which skips the car shop entirely. The on-screen switch button already refuses in that case, and the key should behave the same way. While this is being tightened, a few other things should be checked as well: the office's third promotion and the skin shop purchase, including the money left afterwards, should survive a restart, and the bottom banner ad should load only once when the city opens. The bank and mayor jobs should also enforce their charisma requirement.

Right now the master script's Update checks Input.GetKeyDown("h") and calls Switch() with no other condition. The clickable path, checkSwitch, gives a different result: in Job04, clicking it without a car leaves Master.SwitchBtn inactive, and only after buying a skin in CarShop does the button appear. So the keyboard is a back door around the ownership rule. I plan to add `&& bCar` to that key check. Then the key and the button both respect the same flag, and Switch() itself stays untouched.

I could move the guard into Switch(). But Switch() is probably also called from paths that already know a car exists, and a guard there could change those paths in ways I can't vouch for without checking each caller. Guarding the input site is narrower and matches what the bug actually is.

The guard breaks every test that uses "key h" as a quick way into the car without buying one first. Job13 (joystick drives the car), the pedestrian and traffic collision tests, and the map/camera test all do this, so each now needs Master.bCar = true before it presses h. In Job04 I want to pin the new rule directly. Clicking checkSwitch and then pressing h with no car must leave SwitchBtn inactive and Master.isPlayer false. After that, the existing purchase flow still enables the button. I still need to confirm which value of isPlayer means "on foot", so that the assertion checks the right direction.

The same pass adds a few persistence and ad checks that were missing. After the Director promotion, a Restart() should still report prom3 as true on the Office TrabalhoConfigs. After the skin purchase and restart, Master.dinheiro should be exactly 50 alongside the restored "Sport" material. For ads, entering the city should produce "loaded at Bottom" exactly once. I'll count that with Regex.Matches and Assert.Single, which needs System.Text.RegularExpressions imported. Contains would not catch a double load.

The related changes to other code also need tests. clickTrabalharBanco and clickTrabalharMayor now also require Master.carisma >= minCha1 in the hiring and work branch, and the rule tests should check the charisma warnings and that no money or promotion is granted while charisma is short. The strength warning for the rank-three promotion currently computes its shortfall from 100 instead of the 70 threshold. The day label should use "Dia" when the system language is Portuguese, the same way Start does, rather than always writing "Day".